The generated serializer `net_proto_serializer_6` is spread over several files, but they do not combine into one class, and some enum cases use `Net.ErrorCode` member names that probably no longer resolve. The project needs to build, and every message, including its enum fields, must round-trip with the same wire numbers that protobuf-net's attribute model uses.

This part of `net_proto_serializer_6` is declared partial inside `namespace ProtoBuf.Meta`. The other parts sit at global scope and are being marked partial as well. As a result, this file defines a separate `ProtoBuf.Meta.net_proto_serializer_6` rather than joining the others. I'll drop the namespace block and its closing brace so the class lives at global scope like its siblings. Inside the namespace, `TypeModel` and probably other ProtoBuf types resolved without qualification. At global scope they need `using ProtoBuf; using ProtoBuf.Meta;`. Leaving `TypeModel` bare and adding the usings is less churn than qualifying every reference in the body.

Case 86 currently names `ErrorCode.ERROR_INVALID_REQUEST`. That name probably does not resolve against the current enum, as with the sibling fixes for -1, 13, 15, 34 and 158. Writing `(global::Net.ErrorCode)(86)` keeps the wire number exact without depending on the member's spelling. Renaming the case to some other member could silently change its value, so I avoid that. The test should pin down that each enum value of each message field keeps its number in both directions between the serializer `PacketMgr` picks and the attribute model. ErrorCode values above 162 are client-only codes and are skipped. A per-type round trip through `SerializePacket` should also be checked.